Every enum lookup in the template loaders goes through a needless detour. The boxed result of `Enum.Parse` is first unboxed to `int` and then cast to the enum. That makes each line noisier than it needs to be, and it quietly assumes every one of these enums is backed by `int`. If an enum ever gets a different underlying type, that assumption would break the load.

I want each parse to yield its enum directly, in one cast, across all the loaders. Nothing observable should change: same values, same case handling, and the same failures on unknown names.

Each loader loop in `RootTemplateManager` other than the peripheral mission one turns a string column from a view into an enum with `(SomeEnum)(int)Enum.Parse(typeof(SomeEnum), text, true)`; the peripheral mission loop uses the same form without the `true` argument. `Enum.Parse` returns a boxed enum value. The inner `(int)` unboxes that box as its underlying integer, and the outer cast converts the integer back to the enum. The CLR allows unboxing a boxed enum as its underlying type, so today this works for every enum that is `int`-backed, which is probably all of them. The pattern covers chat variables, types and tones, pronoun fields, attributes, qualifiers, formats, characteristic and culture dimensions, compositions, situation factors, campaign categories, threat vectors, peripheral mission types, and rostered agent gender. The places loaders in the other partial of the same class use it too.

The problem is not wrong output. The intermediate `int` does nothing, and it adds a hidden dependency. If any of these enums were declared with a `byte` or `long` base, unboxing to `int` would throw `InvalidCastException` at load time. That would point at the cast rather than at the data. Casting the boxed object straight to the enum type unboxes it as exactly what it is, whatever the underlying type.

I could switch to generic `Enum.Parse<T>` or to `Enum.TryParse`. I am not doing that here. `TryParse` changes behaviour: the comments in these loops say an unknown symbol makes `Enum.Parse` throw and abort the load, and some code may rely on that. The generic overload depends on the runtime version the project targets, which still needs a look before relying on it. A single direct cast keeps the same call and the same exceptions, and only drops the detour. I apply it uniformly to every occurrence, including the places loaders and whatever further partials use the same form, so the codebase has one idiom.

Several details must stay exactly as they are. The `ignoreCase` argument stays `true` everywhere it is today. The peripheral mission parse stays case-sensitive, as its comment notes. The explicit `(int)format`, `(int)qualifier` and similar casts used when adding rows to the description and pronoun tables are a different thing: they are enum-to-integer conversions, not unboxing, and they stay. The `%NAME%` placeholder rebuilt from the enum name and the lookups keyed by the parsed value see identical values, because the parsed enum is the same.

Some edge cases do not change. An unknown name still throws `ArgumentException` from `Enum.Parse`. A numeric string in a column still parses to that numeric value even if no member has it, just as before. A null column still fails on the `(string)` cast before parsing. The rostered agent's gender still round-trips with the `ToString` written by `SaveRosteredDN`.

A test should load each view from a fixture with mixed-case symbol names and assert that the resulting templates, lookups and table rows hold the same enum values as before. It should check that an unknown symbol still aborts the load with the same exception type, and that a wrong-case mission short name still fails. If possible, a small test with a non-`int`-backed enum parsed through the same idiom should show the direct cast works where the old one would throw.